The Ipv6Element wrapper in VallaRel.Net.Configuration still refers to the ClrObject type by its old fully qualified name under VallaRel.DataAccess.Objects. Its AsClrObject method already declares VallaRel.ClrObject as its return type. The wrapper should use the one ClrObject type everywhere: the conversions, Equals and AsClrObject. Then it stays consistent with the sibling configuration wrappers, and the shared type no longer lives under a data-access namespace.

Right now Ipv6Element names VallaRel.DataAccess.Objects.ClrObject in several places: both implicit conversion operators, the Equals overload marked DispId(10), and the local variable and cast inside AsClrObject. But AsClrObject's declared return type is already VallaRel.ClrObject. So the class mixes two spellings of the same concept, and it probably cannot compile once the ClrObject type sits under VallaRel. I am doing the same thing to the other wrappers in this namespace: HttpListenerElement, HttpWebRequestElement, HttpListenerTimeoutsElement and MailSettingsSectionGroup. Some files, such as BindingCollection, use a bare ClrObject together with their own usings. Here I write the full name VallaRel.ClrObject, to match the return type already in this file and the sibling files.

This is only a rename of the referenced type. The behavior stays the same. The conversion from ClrObject still unwraps the object and does a direct cast to System.Net.Configuration.Ipv6Element, so a ClrObject holding another type still throws InvalidCastException. Both conversions still pass null through. Equals still compares against the unwrapped object. Other callers that use the old qualified name also need to change, so I will search the whole project for any remaining VallaRel.DataAccess.Objects.ClrObject references. A test should round-trip an Ipv6Element through VallaRel.ClrObject in both directions and check three things: null maps to null, Equals returns true for the same wrapped instance, and a mismatched wrapped type throws InvalidCastException.